The undo history in the template editor records the wrong state after the fill or stroke gradient editor is used. Today the snapshot is taken as soon as the dialog opens, before any brush is committed or cancelled, so undo and redo around a gradient edit are wrong. The snapshot should be taken once the dialog closes, holding the brush the user accepted or reverted to.

In OnGradientEditor and OnStrokeGradientEditor I build the editor dialog with a callback that refreshes the selected modules' canvases and the z-order. Then I call editor.ShowDialog(this) without awaiting it and go straight on to SaveState. ShowDialog returns a task and does not block, so SaveState runs while the dialog has only just opened. The undo entry therefore holds the brush as it was before editing, and the real change is never captured when the user commits. If the user cancels, probably any live preview is taken back with nothing recorded.

The fix is to make both handlers async void and await ShowDialog before SaveState. Since these are event handlers, async void is acceptable here. The same missing await also shows up in the save paths, where OnSaveAs is being replaced by an awaitable SaveAsAsync. Both gradient handlers need the same fix. A test should open each gradient editor, commit a brush, close the dialog, and check that one undo step brings back the earlier brush. It should also check that cancelling leaves the module's brush as it was before the dialog opened.